Across the custom controls, the loaded/unloaded commands and handlers are spelled "UserContorl", a typo of "UserControl". The names should be spelled correctly everywhere. Any XAML or binding that refers to them still has to resolve after the rename, so loading behaviour does not silently break.

In the audio control, a lazily created RelayCommand is exposed as UserContorl_Loaded and backed by _UserContorl_Loaded, and its action is empty. The same misspelling appears in the voting control's command, which sets MarginMove, and in the code-behind Loaded/UnLoaded handlers of the Imcmp and 3D controls. I want to fix the spelling rather than add a correctly named alias next to the old one. Keeping both would leave the typo in the public surface, and the two names could drift apart.

The risk is that the names are string-referenced. Command bindings in XAML are resolved at runtime by name, so a missed reference fails quietly and only shows up as a binding error. Event handler names in XAML fail at compile time. So I need to search every XAML file and any other string use of "UserContorl" and update them in the same change. The best check is that each control still runs its loaded logic, for example that the voting control resets MarginMove, and that no binding errors appear.